Closing the main window loses unsaved work without warning. Closing should offer to save unsaved changes, and choosing Cancel should keep the window open. When the program ends by itself, as after the --validate or --seal batch runs or a cancelled import wizard, it should not ask anything.

Right now nothing stops the main window from closing, so unsaved changes are simply dropped. The hook belongs in MainWindow's Closing event. When the DataContext is an IMainViewModel, the handler calls its Close(), which probably shows the save prompt. It then sets e.Cancel from CanBeClosed, so a Cancel answer keeps the window open. This places the question at the one point every user-initiated close passes through, and I don't need to find each exit path. But Application.Shutdown also closes the main window and raises Closing. That means the batch --validate and --seal runs, and the path where the import wizard is cancelled, would suddenly prompt or even refuse to exit.

To handle that, MainWindow gets a public AskToSaveOnClose property that defaults to true, and the Closing handler returns early when it is false. In the startup code I clear it right before each of the three self-initiated this.Shutdown() calls. That is cheaper and clearer than trying to tell user closes from programmatic ones inside the handler. Any other Shutdown calls in the project probably still need a look. Tests should pin down several cases. A batch run exits without any dialog. A cancelled wizard exits cleanly. A normal close with unsaved changes prompts, and Cancel leaves the window open.